The CompileValue overrides for changeover-matrix references and the related property types call base-class helpers with names like bB, o, A, I and a field ejL. These names are unreadable, so the compile and error-handling flow is hard to follow. Readable names are wanted across every override.

In CompileValue the code first calls bB, which clears the error. It then resets changeoverMatrix and takes the stored text through o(ejL), which trims an enum qualifier. It returns early on blank input, and it treats a DPG property reference found through A<ChangeoverMatrixPropertyDefinition> as success. When the matrix is being removed, UpdateForParentObjectChangeoverMatrixChange calls I(null) to set the error text. None of these names tell a reader what they do. I am renaming the base helpers to ClearError, TrimEnumQualifier, StoredText, IsPropertyReference and SetErrorText, plus Recompile where the day-pattern property uses base.A. I am not wrapping them in local helpers, because every reference property shares these base members and renaming at the source keeps them consistent.

Behaviour must not change. The reset still comes before any early return, and a property reference still returns null and leaves the matrix unset. Every caller across the property types (models, day patterns, rate tables, schedules, nodes, dependencies) needs the new names. Existing compile tests should still pass: blank required and optional input, property-reference success with a null object value, and removal marking the property invalid.